When a media file's path uses forward slashes, export writes a wrong src into the schedule: the whole local path gets appended to the device prefix instead of just the file name. Paths separated by either backslashes or slashes should reduce to the bare file name so device references resolve.

Right now src is built as _path plus filePath passed through a regex that keeps whatever follows the last backslash. filePath comes from the media's ObscuredFilePath or the branch just above it. A path like C:\media\a.mp4 reduces to a.mp4. A path joined with forward slashes has no backslash, so the pattern doesn't match and the whole path lands after the device prefix. Import probably produces such paths in some cases, since it now builds folders with Path.Combine and Path.DirectorySeparatorChar. I'll change the separator in the pattern to a class that accepts either a backslash or a slash. That keeps the existing one-line regex and its behaviour for backslash paths. Path.GetFileName would also work, but on a Windows build it probably wouldn't treat a slash the same way on every platform, and the regex form is already used throughout.

Edge cases: mixed separators still cut at the last one of either kind, because the leading .+ is greedy. A bare name with neither separator stays whole. A trailing separator makes the pattern backtrack to the previous separator, so the path comes back as the last folder name with its trailing separator, as it does now. The same pattern appears in several places in the other export file: listing files already on the destination, the existence check, the deletion check, and the orphan-file loop. All of them need the same change so names compare consistently. A test should check that a slash-separated path, a backslash path and a bare name each give only the file name under the device prefix.